The check for whether a control point time text is the same-time symbol sits in the general string extensions, away from the symbol and the formatting that produces it. String helpers now depend on the date-time ones. The check should live beside the symbol, and existing callers must keep working unchanged.

Today `GetLogFormatWithSameTimeCheck` returns `SameTimeSymbol` ("=") when a time falls in the same minute as the PC time. The check that recognises that text, `IsSameTimeSymbol`, lives in the string extensions class and reaches back into `DatetimeExtensions.SameTimeSymbol`. The doc comment on the constant also points across to that class. I want the producer, the symbol and the recogniser in one place, so I am moving `IsSameTimeSymbol` into `DatetimeExtensions` as a string extension method and deleting it from the string class. Both classes share the `Syvoto.SharedLibrary.TypeExtensions` namespace, so calls like `text.IsSameTimeSymbol()` should resolve with no edits. Any call written as `StringExtensions.IsSameTimeSymbol(x)` would break, though, so I still need to search for those. The constant's doc comment loses its cross-reference, because that reference would become stale.

The behaviour stays a plain ordinal equality against "=". A null string gives false without throwing, and text with padding such as " = " is not matched. A test should pin down four things. "=" is true. An ordinary log time and null are false. Feeding `GetLogFormatWithSameTimeCheck` a time in the PC's minute produces text that `IsSameTimeSymbol` accepts, and a time in a different minute produces text it rejects.